When the game quits, the play time of the session is never reported to analytics. The base events sender already reports the time to the first full-screen ad once, but it does not report how long the player was in the game. On a quit, this live time should be sent to the analytics service in a time bucket, so that session length can be tracked. A test should prove that it arrives.

Today the ads test FirstFullScreenAdReachesTheAnalyticsServiceOnce starts gameplay, taps the money ads button and asserts that exactly one event reaches AnalyticsBackend.LoggedEvents, "Time_to_1st_fullscreen_ads_(min)" with bucket "0-1". Nothing covers what happens when the app quits. In the console host, a "quit" command just returns 0, so no quit notification ever reaches the game, and a live-time report on quit could never fire. I plan to make "quit" set Application.quitRequested, break out of the loop, and then call EngineHost.SendQuit before returning. That way the game sees a real quit, rather than the host cutting the loop short.

For the test, StartGameplay needs to return the save folder that Play.Start gives back. I extend the existing test instead of writing a new one, since it has already measured the ad event. After the single-event assertion I call EngineHost.SendQuit and restart from the same folder with Play.Start(folder). Then I assert that the last logged event is "Live_time_(min)" with "0-1". Restarting from the folder probably matters because the event may only be delivered on the next launch. Asserting on the last event, not on a single one, allows for other startup events.